The camera-monitoring form has several faults. Messages that arrive on the UDP socket never reach the screen reliably. Saved snapshots sometimes come out corrupted when they overwrite an older, larger file. Live-view tiles end up on the wrong tile, or fail outright, when channel numbers do not match tile positions. In some cases opening the cameras quietly does nothing. One error handler swallows exceptions without a trace. I want socket messages delivered on the UI thread and each snapshot file to hold exactly the new image. Tiles should be laid out by position, with each tile still knowing its channel. Opening cameras should always take effect, and failures should be logged.

The UDP receive callback runs on a thread-pool thread. To reach the UI, it starts an empty Task.Run and continues with TaskScheduler.FromCurrentSynchronizationContext. That scheduler is built from the synchronization context of the thread calling it, which here is the callback thread, not the form's thread. There is probably no context there, so the call throws or schedules nowhere useful, and MensagemRecebidaSocket never runs where it can touch controls. I'll use the form's BeginInvoke instead. It marshals to the UI thread regardless of the caller, and unlike Invoke it does not block the receive loop. The existing ObjectDisposedException catch still guards the EndReceive side. I should still check that a message arriving after the form's handle is gone is tolerated.

The snapshot writer opens the file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter image written over a longer old file keeps the old tail bytes. FileMode.Create truncates and fixes this. Nothing else about the write changes.

In the live-view loop, a failed handle clears ListaRealPlay[canais[i]] and a success stores i in that tile's Tag. That indexes tiles by channel number. When channel numbers are not 0..n-1 within the list size, this hits the wrong tile or throws. Tiles should be indexed by i, and the Tag should carry canais[i], so later code can recover the channel. Anything that reads the Tag elsewhere probably expects the position today, so I need to check those readers and make them treat it as a channel number. There is also a branch where, when the outer condition is false, the method simply ends without opening anything. I'll make it call AbrirCameras again with the same pExibirTodasCam, pCameras and pType. I have to confirm that condition eventually becomes true, or this could recurse without end.

Finally, an empty catch (Exception) hides failures. I'll print ex.Message through Debug.Print and record it with _negocios.GravarLogErro, passing Application.ProductName and the form's type name. Tests should cover four things: a socket message updating the UI, an overwritten snapshot matching the new byte length, Tags holding channel numbers for a non-contiguous channel list, and logging being triggered by a forced exception.